The element utilities no longer build against the current geometry and utility libraries. They still import namespaces that are gone and call bounding-box helpers as extension methods. They need to compile again, with the box still grown slightly so nodes on element edges are still found.

Right now the node lookup takes the element's bounding box and calls bb.Expand3() and then bb.GetOutline() as extension methods, returning null if the outline is null. The file also imports NordeMex.GlobalConstants and Autodesk.Revit.DB.Visual. Those imports are probably either gone or unused, and the BoundingBoxUtils helpers are probably only reachable as plain static methods now. I'll drop the dead usings and call BoundingBoxUtils.Expand3 and BoundingBoxUtils.GetOutline directly. The comment about growing the box so edge nodes still intersect it stays true. I won't bring the constants namespace back just for a tolerance. Instead I'll pass 0.01 explicitly, and I still need to check that this matches the growth the old overload applied. The null-outline guard stays as it is.

The same cleanup has to happen across the sibling files: dead usings come out, extension calls such as GetObjectTypeAsElement and ConvertToElementSet become static calls, and out/ref is matched for ArrangePoints4Outline and DoubleUtilities.TryParse. A test should pin that a node lying exactly on an element's bounding-box edge is still returned.